A map that shows a background project through a mixin ignores the map's background scale factor when deciding which background layers appear. The factor is set by the slider, which at "More" gives 3. A background layer limited to scales below 1:300,000 therefore stays hidden on a map at 1:556,554, even with the slider at More. The slider should make background layers and their labels appear as they would at the map scale divided by the factor. The page should show the change at once, not stale tiles, because otherwise the slider seems to do nothing.

The method that gathers renderers walks `AllMapLayers`, which pairs each `MapLayer` with a `MapMixin`. It drops a layer when `ml.CurrentlyVisible(scale)` is false. It then checks the label bounds, where a bound of 0 does not count, the minimum is inclusive and the maximum exclusive. Both checks use the map's own `scale` for every layer. Background layers that come from a mixin are therefore judged at the real map scale, and `_backgroundScaleFactor` plays no part in what is shown. On top of that, the `BackgroundScaleFactor` setter only stores the value. Even if visibility took the factor into account, the draw cache would keep serving tiles rendered under the old factor.

The fix for visibility is to compute a per-layer scale. When `kvp.Value` is not null, the layer belongs to a background mixin and its scale becomes `scale / _backgroundScaleFactor`. Otherwise it stays `scale`. That one `layerScale` then feeds both `CurrentlyVisible` and the label-bound comparisons, so objects and labels of a background layer are both judged at the divided scale. The comparison operators stay as they are, so a minimum stays inclusive and a maximum exclusive, now against the divided scale. The project's own layers get exactly the scale they get today.

I could instead pass a divided scale into the whole method, or change `CurrentlyVisible` to know about the factor. The first would wrongly affect the map's own layers. The second puts mixin knowledge into the layer, which does not know whether it is being drawn as a background. The loop already has the mixin in hand, so the decision belongs there. The factor presumably defaults to 1, in which case nothing changes for maps that never touch the slider. Whether it can ever be 0 is worth a look where the slider sets it.

For the setter, I return early when the value is unchanged, so that redundant slider events do not throw away tiles. On a real change I store the value and call `Backend.DrawCache.Invalidate(this)`, so that the next draw re-renders the map. I should check that nothing else caches visibility decisions keyed only on the map scale. Anything like that would also need clearing.

The test builds a reference project "town" with a line layer "Road" on a north–south column, and a polygon layer "Detail" as a square around the same centre. Detail's `MaximumObjectScale` is 300,000. The project is saved and closed, then added as a reference project under an en-US UI culture, and the culture is restored afterwards. A page map in the main project mixes in "Town", centres on the road and sets the scale to 556,554. Tiles render in the background, so the test redraws the page through `page.Draw` into a bitmap until the road's pixel columns are inked. It waits once more, redraws, and asserts that no pixel beside the road is inked, which means Detail is hidden.

It then sets `BackgroundScaleFactor` to 3. That gives about 185,518, below the 300,000 maximum. The test redraws until enough pixels off the road column are inked and asserts that at least 100 are. This pins both halves of the change. Without the divided scale Detail never appears. Without the cache invalidation the old tiles would keep showing only the road, and the loop would fail.